The tab control does not build: the before- and after-event index tables refer to event ids that UltraTabControlEventId does not define (AfterTabPageResized, BeforeTabPageResized, TabCloseButtonPressed). The tables should list only ids that exist, so the project compiles and event suspension and grouping keep working.

These two arrays feed the "before" and "after" event groupings that the event manager probably uses to suspend or query whole classes of events at once. The after list ends with AfterTabPageResized and TabCloseButtonPressed, and the before list ends with BeforeTabPageResized. The enum apparently has a single TabPageResized id instead of a before/after pair, and it has no close-button id, so these references fail to compile. I'll put TabPageResized in the after group, since it fires once the resize is done, and drop the other two. I won't add the missing members to the enum, because other code would then expect events that nothing raises.

I'm also adding the System.Diagnostics using. Other tab-control files are being fixed for the same kind of build errors at the same time. I still need to check whether anything else refers to the removed ids. A test should confirm that every index in both arrays maps to a defined enum value and that TabPageResized counts as an after event.